The main window's Options menu only offers "Edit disallowed...". There is no way to register from the window itself, and no way to have Process Manager open minimized. That is a nuisance for a tool that is meant to sit in the background. I want a "Register..." entry that is usable only when registering is possible, with the title updated afterwards. I also want a "Start minimized" option that is remembered for the next start.

Today the constructor sets the title once, from _registration.StateAsString, and never touches it again. If the user registers from a new Options entry, the title has to be refreshed afterwards. So I'll put "set the title, and enable the register item from _registration.WeCanRegister" into one helper. The constructor and the register handler both call it, and the handler runs RegistrationScreen.Start through Protect. The helper touches a menu item, so I should check that InitializeComponent runs before it in the constructor. For the start-minimized option, the item uses CheckOnClick. That means the check state has already flipped by the time Click fires, and the handler only copies Checked into _dataFile.StartMinimized. The constructor seeds Checked from the data file. I still need to check that DataFile carries StartMinimized and persists it.

Setting WindowState in the constructor or directly in OnLoad looks natural, but under Mono, Application.Run activates the window after load and that restores it. So I'll post the change with BeginInvoke from OnLoad. The test helper ClickMenuEntry has to recurse into drop-downs, because these entries live under Options. It should return a bool so call sites assert. The test should toggle the option, close the form, and confirm that a fresh DataFile reads it back as true. It should then show a new form and wait for it to become Minimized, because the change is posted rather than immediate.